The save/persist paths clear the `EnPersistencia` re-entrancy guard in several places: inside branches, before throwing, and again in the `finally` block. The logic is redundant and the comments don't match each other. The guard should be released in one place on every exit, exceptions included, so a later save is never silently skipped.

In both persistence methods the `EnPersistencia` guard is reset to false in several spots. In the first method it happens on the successful insert branch, just before `LogicalKeyViolationException` is thrown, and again in the `finally`. In the second it happens before the throw, after the modified/unmodified branches, and again in the `finally`. The `finally` already covers every one of those exits, so the inline resets do nothing. Their comments ("cleared before throwing", "released when no exception escapes") also suggest the release is partial, which is misleading.

I'll drop the inline assignments and keep only the one in `finally`. Next to it I'll put a single comment saying it runs on every path, an exception included. That makes the try/finally the only owner of the guard. Any branch added later gets the release without having to remember it.

Behavior should stay the same. A test should pin two things. First, after a `LogicalKeyViolationException` or any other exception, a second save of the same entity still proceeds. Second, a normal save leaves the guard cleared.